Several drawing behaviours in the GDI emulation are wrong. After a line is drawn through a device context, the context seems to keep a pen the drawing code created. Later GDI calls on that context then stop using the context's own black pen, and repeated drawing in alternating line types probably leaks heap blocks. Dashed lines with a fine pattern, such as dash 1 and gap 0.1, come out with the wrong number of dashes. A fresh memory DC reports no bitmap on its first select, where real GDI hands back the DC's own one-pixel bitmap. Rendering and resource use should match Windows.

The dashed-line routine walks each segment with a running position `at`. At every step it works out the position inside the pattern as `(phase + at) % (dash + gap)`. It moves to the end of the current dash or gap and draws only when that position is under `dash`. Because each step builds on a floating-point remainder of the last one, error piles up. With a period of 1.1 the remainder can land just below a boundary, so the loop may emit slivers or misplace dashes. I will place dash k directly at `-(phase % (dash + gap)) + k * (dash + gap)`. I clamp its start to 0 and its end to `length`, and draw only when start < end. No state carries from one dash to the next, so error cannot build up. The view's dash offset is still advanced by `length` afterwards, as before. A test should draw a 10-unit line with dash 1 and gap 0.1 and expect exactly ten pieces. The last piece should be clipped to run from 99 to 100 in device units.

For pens, the fix probably belongs in `hpg` or the code it calls. After drawing, the original pen must be selected back into the DC and the temporary pen deleted. The test should read the DC handle and draw a rectangle, checking that the recorded pen is 0, the DC's default. It should then call `hpg` four times, alternating line types, and check that `CRuntime.HeapBlockCount` does not change.

For memory DCs, the select-object path for bitmaps probably needs a stock one-pixel bitmap per new DC, returned on the first select. The test should check that selecting that bitmap back returns the first bitmap selected. Other code that relies on a null first result needs a look. Separately, `CopyFile` should report error 3 for a missing target directory and error 5 when the target is a directory.